The function that copies a bitmap onto a new background colour produces a bad result. The copy is shifted one pixel, so the last row and column of the source are lost. It also fails for indexed-format images such as palette PNGs or GIFs. The copy should keep every pixel, whatever the source format.

The method takes the bitmap's width and height and picks a pixel format. It forces 32bpp ARGB only when bkColor is Color.Transparent. It then creates tempImg in that format, gets a Graphics from it, clears it to bkColor and draws the source with DrawImageUnscaled at (1, 1). That offset is a plain bug: the top row and left column show background, and the last row and column of the source fall off the edge. Drawing at (0, 0) fixes it.

The second problem is the format. When the source is indexed, the existing code probably passes the source format straight through. Graphics.FromImage throws on an indexed format, so those images fail. I could special-case individual indexed formats. Testing the PixelFormat.Indexed flag is simpler and covers all of them, and ARGB already serves the transparent case, so both conditions can share that branch. Non-indexed, non-transparent sources keep their current path.

A test should cover two cases. A palette image should go through without an exception. A known corner pixel should land at (0, 0), and the last pixel of the source should still be present.